Two problems in the backup form. After a watched file in a subfolder is copied, the backup folder text box can change from what the user typed. Clicking Backup Now with a missing watch folder throws instead of logging the failure. The box should stay as typed, and the error should go to the log.

When a watched file sits in a subfolder, the handler passes txtBackup.Text straight to Files.MakeSubDir. The comment I'm writing says its RootDir parameter is ByRef. In VB a property handed to a ByRef parameter is written back when the call returns, so whatever MakeSubDir does to RootDir lands in the text box. I don't want to change MakeSubDir's signature, because other callers may rely on it. Wrapping the argument in parentheses turns it into an expression, so VB passes a temporary copy and the text box stays put. A test should check that txtBackup.Text still equals the typed backup path after a file in a subfolder is copied.

For btnBackup_Click, Files.XCopy can throw when the watch folder doesn't exist. The exception then escapes the handler and the log is never filled. I'll catch it, add its message to XErrors, and still run AddRange, so entries collected before the throw also show up. The test should point the watch folder at a missing path and click Backup. It should expect two log lines, one from reading subfolders and one from the exception, and check that the form is still visible.